The scheduler info card code writes ALLOW_MODIFY and AccessRight values that differ from the rest of the codebase. Updated cards should be stored as modifiable and new cards should return write access, matching the workflow, plate and chart type modules.

Today the scheduler info card update sets ALLOW_MODIFY to AllowModify.ModifyInfoCard on every update. When a card is created, the returned InfoCard gets AccessRight.All along with the default rights. Elsewhere the same pattern uses an assortment of members, such as Modify, Create, CREATE, IC, Default, Both and Not_inherited. It is unclear what ModifyInfoCard and All are meant to mean next to those. Readers such as ChartType's GetEditableVersion filter on a single "modifiable" value, so a card stored with an odd member probably falls outside those checks.

I am normalising on AllowModify.Yes and AccessRight.Write to match the sibling modules, rather than keeping a scheduler-specific value. The rest of the update stays as is, including WHAT = AdapterChanged, and new cards still get GetDefaultAccessRights. The comments here still name ModifyInfoCard and AccessRight.All and need a look. A test should check that an updated card stores Yes and a newly created card's DTO reports Write.